Three of the found-events windows — the insolvency register one, the VAT one and the health-insurance (ZP) one — each spell out the same subject-filter rule for group and user. Only the group column and the module's group table differ. The copies have to be kept in step by hand, and a fix to one can easily miss the others. I want this rule written once and shared by all three windows. Filtering must behave exactly as it does today: the same rows are returned for the same group and user choices, and a value of -1 still means no narrowing.

Each window's query-building code today has the same pair of conditions. If Subject.Skupina is zero or more, it adds an equality on the group column. If Subject.Uzivatel is zero or more, it adds "column IN (SELECT ID FROM <groups table> WHERE ID_UZIVATEL = ?)". The insolvency window uses TBL3.SKUPINA with Skupiny. The VAT window uses TBL1.ID_SKUPINY with SkupinyDPH. The ZP window uses TBL2.SKUPINA with SkupinyZP. Only those two strings vary. The thresholds, the parameter placement and the SQL shape are the same in all three.

These windows already share a base that offers And and Like helpers for building conditions. So the natural step is one more protected helper beside Like, named GroupAndUser. It takes the column, the group table name and the two ints, and it calls And exactly as the inline code does. Each window then makes one call in place of its two lines. I want to keep the parameters as plain values and not read Subject inside the helper. The three windows probably hold different Subject filter types, and the helper shouldn't need to know about them. Passing Skupina and Uzivatel explicitly avoids tying it to any one type.

One tempting generalisation is to fold the VAT window's LoadGroup condition into the same helper, because it also filters TBL1.ID_SKUPINY by equality. I won't do that. LoadGroup is a separate input that goes next to the subject filter, and merging the two would blur what each one means. The helper covers only the subject filter's group and user pair.

Order matters a little. And appends to Conditions, and its "?" placeholders are bound in the order they are added, so any reordering would shift the parameters. The helper adds the group condition first and the user condition second, which matches the inline code. Each call also sits exactly where the two lines used to be. So the parameter order against the following conditions (ViewOnlyUnRead, LoadGroup, LoadHash and so on) stays as it is. The -1 sentinel is kept by the ">= 0" checks. When both values are set, both conditions apply, as they do now.

The group table name is concatenated into the SQL. That is how the inline strings already worked, and every caller passes a literal, so the produced SQL text is byte-for-byte the same as before. I'll write a short doc comment on the helper saying that -1 doesn't narrow anything.

For tests, the found-events tests already load each window and check the rows shown and the exports. They are being tidied at the same time, with a shared export check. The main thing to pin down is that filtering by group and by user gives the same rows as before in each of the three windows. A combined group and user filter is worth including, since it exercises parameter order. The unfiltered case, with -1 for both, should still show everything.